The stock control screen, where a user records a manual stock movement for a product, no longer builds against the current shared libraries. The translation call, the password type it asks for, the stock origin type and the save-result values it checks all use names that the libraries have changed. The screen should build again and keep its behaviour: the same messages for each save outcome, and the same refresh on success. Its password prompt should match the other registration screens. Movements entered here should be recorded with an origin that marks them as manual entries.

Today the stock control form translates itself with DLLSessao.TraduzTela(Me). In the include handler it asks for the Supervisor password before it checks the quantity. It fills the stock record with TipoOrigem set to Estoque.TiposDeOrigemEstoque.Normal and then branches on the result of IncluirEstoque. The branch uses the long names, such as ResultadoGravacaoEstoque_QuantidadeEstoqueInsuficiente, ResultadoGravacaoEstoque_CampoVazio and ResultadoGravacaoEstoque_OK. These names belong to an older shape of the Estoque and Usuarios APIs. Sibling forms are moving to the newer names in the same way: TraduzTela with a second argument, Testa_Senha with TipoSenha.Cadastro, and shorter result names such as ObsCaracsInvalidos and RegistroNaoEncontrado. That leaves this form as one of the places still tied to the old API.

The fix is to bring this form's calls in line with the current library. I pass Nothing as the second argument to TraduzTela, which is how the product type dialog calls it. I switch the password check to TipoSenha.Cadastro so that recording a stock movement asks for the same password as the other registration screens. The origin becomes TiposDeOrigemEstoque.LancamentoManual, since a movement typed into this dialog is by nature a manual entry. That value probably lets stock reports tell these movements apart from automatic ones. I should still check how the enum is consumed before relying on that.

The result cases need care, because the new names are more specific than the old ones, and I have to map by meaning, not by spelling. The old CamposInvalidos case already shows the "Hora has invalid characters" message, so it maps to HoraCaracsInvalidos. CampoVazio shows "fill in Hora", so it maps to HoraVazia. CamposObservacoesInvalidos becomes ObsCaracsInvalidos and keeps the focus move to txtOBS. QuantidadeEstoqueInsuficiente becomes FaltaProdutoEmEstoque. ProdutoNaoEncontrado becomes ProdutoIDVazio, and it still shows "Produto não encontrado". I want to confirm in the Estoque class that ProdutoIDVazio is what IncluirEstoque returns when the product cannot be resolved. If a separate not-found value exists, that case may need its own branch. RegistroNaoEncontrado, UsuarioNaoEncontrado and OK only lose their prefix. I keep every message text and the focus behaviour exactly as they are, so the user sees no difference.

I considered whether to keep the Supervisor level here as a special case. The sibling forms all converge on Cadastro, though, and the task asks for consistency. The comment above the check says the password is asked before the quantity is validated. That ordering stays as it is, so the comment stays accurate, apart from the password kind it now implies. I am not touching the success path, and I am not reading the comment about form_produto being Nothing as intended behaviour. That path is outside this change and still deserves its own look later.

Something else has to change too: any other form that uses the old Estoque result names, TipoSenha.Supervisor or the one-argument TraduzTela will fail the same way, so a project-wide build will find them. The vehicle, product type and communication schedule forms are being updated alongside this one.

A test should cover each result from IncluirEstoque and show that it produces the same message as before. In particular, FaltaProdutoEmEstoque should show the negative-stock warning, HoraVazia and HoraCaracsInvalidos should point at the Hora field, and ObsCaracsInvalidos should focus txtOBS. The test should also check that a saved movement carries the LancamentoManual origin, and that a refused Cadastro password stops the save before anything is written.